The second game screen has several bugs that also show up in the first. Moving to a repeated or next level leaves the music volume control with no effect. The level score is computed but never saved to the level file. A repeat word written with capitals in a language file can never be typed. The hint paths skip the robot's own cell, and at a fork they can start in the wrong direction. Very long or deeply nested programs overrun the 100 memory cells. Each of these should behave correctly, because players see every one of them.

The music is started only once, guarded by the static AudioBegin, and the playing source survives scene loads through DontDestroyOnLoad. When the scene reloads for RepeatLevel or NextLevel, the else case does nothing, so the instance's Music field probably points at a source that is not the one playing, and volume changes go nowhere. I will keep the playing source in a static and point Music back at it in the else branch. That is simpler than searching the scene for the surviving object. The score code has a similar gap. It rebuilds the Path list, replacing or appending the Skore= line, but never writes that list back. One File.WriteAllLines to LevelFullPath at the end fixes it. The other screen needs the same two fixes.

The language loader lowercases the other command words but copies the three Repeat= parts as they are. Scan builds words only from a–z, so a word like "Repeat" can never match what the player types. Lowercasing all three parts brings them in line with the rest, and the comment that says they are not lowercased has to change. A test should load "Repeat=Repeat#[#]" and run a program that uses "repeat".

In the search, every plane's price is set to int.MaxValue, and that includes START. Adding a step cost to MaxValue overflows, so a neighbour can look cheaper when reached through the start, and the start itself can end up with a parent. Setting START.price to 0 after that loop keeps the sums small and leaves the start without a parent. On the walk back from the apple, the first hint routine stops before adding the start cell. The second adds it only when Reverse is empty. I will add the final mensiaCstaODlzka unconditionally in both places so that every path ends on the robot's cell, and an apple on the start still gives a one-cell path. The comments about where the path ends need updating too. A fork test should check that the arrow first sits on the robot's cell and then moves toward the apple, not toward the dead end.

The memory problem is the largest of these. Compile fills mem upward from adr 0, and repeat counters take slots downward from 99, one lower per nesting level. Nothing checks whether the two meet, so deep nesting or a long program writes code over counters or runs past cell 99. I could make Compile itself check bounds, but Compile emits code as it goes and would leave a half-written program behind. Parse already walks the same tokens without emitting anything, so I will have it count instead. A command with a number adds 2. A command without one adds 2, or 1 for GETAPPLE. A repeat adds 7 and records its counter cell, which starts at 99 by default and drops by one for each nested Parse call. Reset sets the lowest counter to 100, so a program with no repeat only has to stay below 100 cells.

Both InputDo call sites then accept a program only when Parse succeeds and adr is less than lowestCounter. Reset and adr = 0 already run before Parse, so the count starts clean each time. The costs I give Parse must match exactly what Compile emits for each construct, so I need to check them against Compile's branches.

For tests, I want nested "opakuj 1 [ ... vlavobok ... ]" programs. Depth 12 gives 86 cells of code against counters from 88, so it must run. Depth 13 reaches the counters and depth 15 runs past 99, so both must end in "--> Zly format". Each case should also check the attempt counter and that a later vpravobok still turns the robot.